The gacha info and draw-result parsing still guesses at data the server now supplies directly. When a draw answer lacks `is_new` or `to_gift`, the client infers "new" from the local robot dictionary and infers "went to the present box" from `present_receive_count`. It also accepts `banner_image_id` as either a single value or an array, and it carries an unused `play_count` setting. These guesses can disagree with what the server actually decided and make the code hard to follow. Parsing should simply read what the server sends, so that the result screen shows exactly the server's flags.

Right now `ParseGachaData` runs two paths for each prize. If `is_new` is present, it reads it. Otherwise it calls `UserHasTrailDictionaryManager.CheckHaveNever` and uses a `newCheck` list so a robot counts as new only once per draw. For `to_gift`, it reads the field when it is present and sets `hasGiftField`. If no prize carried the field, it falls back to `ReceiveGashaDirectData.present_receive_count` and marks that many prizes at the end of `m_PrizeList` as gifts. The banner parsing in the info loader branches on `IsArray` and handles a lone string as well as a list.

The fallbacks are the problem. The dictionary check depends on local state, which may be stale or may have been updated before the result is parsed. The "last N went to the present box" rule assumes an ordering the server never promised. Since the server's answer now carries both flags on every prize, the client-side guesses can only introduce disagreement. I want one source of truth: `prize.is_new` and `prize.to_gift` each come from a single `ParseBool` of their field, defaulting to false. That removes `newCheck`, `hasGiftField` and the `present_receive_count` pass entirely. I prefer this to keeping the fallbacks "just in case", because a silent wrong guess is worse than a plain false. The doc comment on `ParseGachaData` should say that both flags come with each prize.

For the banner, I'll treat `banner_image_id` as always an array and keep only the filter that drops empty names and "-1". The non-array branch goes away, and so does the outer null check. That means a response missing the field would now throw on `banner.Count`. I need to confirm that every info endpoint really always sends the array before relying on that. I'm also dropping the `play_count` field from the info class. It is documented as "-1: leave it to the server", and nothing should depend on it. I still need to search the project for readers of `play_count` and for anything else that relied on the inferred flags.

I'm assuming `ParseBool` returns its default when handed null, since that is how a missing flag becomes false. I should check that helper before trusting it. A draw with duplicate robots now reports whatever the server says for each copy, with no local de-duplication. That is the intended behaviour.

Tests should cover these cases:
- A draw answer with mixed `is_new` and `to_gift` values on several prizes, where each prize's flags should match its own fields.
- A prize missing both fields, which should yield false for both.
- The present count is ignored even when `ReceiveGashaDirectData` is present.
- A banner array containing "", "-1" and real ids, where only the real ids are kept in order.
- An answer with no prizes, which should still return false.